Object paths given to device commands such as show or click cannot be wrapped in double quotes. A path whose object names contain spaces is hard to write clearly in a script. Quoting such a path should work and should find the same object as the unquoted form.

Right now FindObject trims whitespace, then trims slashes, and splits on '/'. It matches live scene objects whose last transform names equal those parts, and it prefers active ones. If a script writes show "Some Path/With Spaces", the surrounding quote characters stay in the first and last parts. Nothing matches then. The simplest fix is to strip the double quotes after trimming whitespace and before trimming slashes. Then "/A/B" and A/B resolve the same way. I am not adding real tokenising or escape handling, because a whole argument only needs one outer pair of quotes removed. One catch: Trim('"') removes quotes from both ends on their own, so a quote on just one side is also dropped. That seems harmless. Whitespace inside the quotes is kept.

The doc comment should mention quoting. In the building test, one show command should take the quoted Template path and find the same object and transform output as before. That pins down that quoted and unquoted paths behave the same.